Nothing in the repository calls the procedure that writes a dispatch guide's transport data (plates, trailer plate, driver name and RUT, carrier RUT, departure and arrival dates, departure time, service, transfer and dispatch indicators) into its DTESii row. Nothing checks its behaviour either. I want a test that shows each value reaches the right column of the targeted guide and that other guides are left alone.

pactuaizagd takes the country, DTE type and folio that key a guide, plus eleven transport values, all by reference. It is meant to update that guide's DTESii row. Since nothing calls it, a wrong column mapping or an update that is too broad would go unnoticed. A good example would be the arrival and departure dates swapped, or the two RUTs crossed. I am adding a fact to the existing test class, reusing its country and tipo fields and the TestDb helpers.

The test seeds two rows for the same country and type, folios 700 and 701, both with Patente 'OLD'. It runs the procedure against 700 only. I pick deliberately different values so each column is checked on its own: llegada a day after salida, and service, transfer and dispatch as 1, 5 and 2. Concatenating every target column into one string pins the full mapping in a single assertion, including the date format as the database renders it. The second assertion checks that folio 701 keeps 'OLD' and a null driver name, so the update is scoped to the folio. Because the test constructs the procedure with a fresh GxContext, its companion file probably needs extra using directives for the ADO data namespaces. Those are GeneXus.Data.ADO and GeneXus.Data.NTier.ADO.